The level selection shows every level below the farthest level reached as open, even when a star gate still keeps one locked. Such a level looks playable although it isn't. Levels held back by a gate should stay closed until the gate opens.

In the old level selection script, the loop that builds the level buttons opens button i whenever GetFarthestLevel(currentWorld) is greater than i. It turns on the "Inside2" highlight and treats the button as playable. The farthest level is not the whole story, though. A level inside that range can still have the locked state in its LevelStat when the player lacks the stars for a gate, and that level still gets drawn as open. I'll add a second condition. It reads allSavedStats.levelStats at GetWorldStatIndex(currentWorld), entry i, and requires that the state is not locked. Keeping the farthest-level test and adding the state check is better than replacing one with the other: if I switched to the state alone, levels past the farthest might open if their stats were ever set another way.

The test sets up world 1 with the farthest level at 9 and level 9's stat set to locked. It then checks that button "8" is enabled and button "9" is not. This rests on the locked branch leaving the Button disabled, which I probably still need to confirm in the else path.